The casino wheel does not visibly spin. The rotation target is computed as three extra full turns backwards from the final angle, yet the wheel only eases to its final position without the multi-turn spin. It should make the full revolutions before settling on the chosen angle, as the spin is meant to look.

The code computes angle as actualAngle minus 360f times 3f, which is meant to add three full extra turns. It then tweens with DOLocalRotate, using a random duration between spinTimeRange.x and spinTimeRange.y, inside a sequence eased InOutCubic. DOLocalRotate's default rotate mode takes the shortest path to the target orientation. An angle three full turns away is the same orientation as actualAngle, so the extra 1080 degrees are lost and the wheel barely moves.

Passing RotateMode.FastBeyond360 makes DOTween rotate through the literal value, so the turns are kept. I prefer this to changing the angle math, since the subtraction already states the intent. The direction follows from the negative offset, so the spin stays clockwise. The callback, ease and duration stay the same. To check it, the wheel should make about three turns and stop on actualAngle. Starting from a non-zero angle is worth checking too, because the tween probably runs relative to the current rotation.